Several test classes each carry a private helper that picks the cell next to the hero on its column. One is called `Next`, one is `Near`, one is `Neighbour`, and they all use the same rule. Having three copies of one piece of board geometry means a change to that rule would have to be made in three places, and the copies could drift apart without anyone noticing. I want one shared way to find the hero's column neighbour that every test class uses. The tests should keep targeting exactly the same cells they target today.

Each copy applies the same rule. If `Cards.playerx` is greater than 0, the neighbour is at x minus one. Otherwise it is at x plus one. The row is always `Cards.playery`. This file's `Next` and the other file's `Near` return only the coordinate pair. The `Neighbour` in the third class also returns the swipe that moves there, "up" or "down", because that class drives swipes as well as taps. None of the three is available to the others, because each is private to its own test class.

I plan to move `Neighbour` into the shared test base, which already holds helpers like `Card` and `Track`, and make it protected. I'm keeping the richer version with the swipe so the class that swipes doesn't lose anything. The class that only taps could keep a thin wrapper that returns just the pair. I'd rather have callers discard the third element, because it leaves one name for one idea. I'm leaving `Inward` alone. It picks the neighbour nearest the middle, which is a different rule that happens to sit next to `Next`.

In this file I will delete `Next` and switch every caller to deconstruct into `(x, y, _)`. The callers are `Take`, `AssertHeroMovesOn`, the barrel test, and the chest, mimic and key tests. `AssertHeroMovesOn` currently keeps the whole tuple as `next` and compares it to the hero's position. With a three-element result, that comparison has to use the deconstructed `(x, y)`, or the assertion would compare a triple against a pair. In the key test `(x, y)` is reassigned after declaration, so that spot also needs the discard form. The other class drops `Near` in the same way, across `Fight`, `UseSkill`, the resurrection test and the camera-shake test. The class that already had `Neighbour` just loses its private copy.

The cells stay the same because the rule is identical, so no new test is needed. The existing suite is the check: it should compile and pass unchanged. It's worth watching the hero at x equal to 0, where the rule goes to x plus one. That case is still covered by whatever start position `StartRun` sets up.